Two promotion rules are not covered by tests, and the till may get them wrong. First, a special-price promotion limited per day ("每天") should give the price only to as many units as the logged-in member still has left for that activity and barcode today. A member with nothing left should pay full price, and the number of units in the cart must not change. Second, a buy-and-get-gift promotion set on a category should count every product across that category's group of sub-categories when deciding whether the gift applies. Both rules need tests so the till cannot quietly over-discount or miss a gift.

For the daily limit, the promotion is loaded with condition_type "product", limited_range_purchase "每天", and a cola result at 2.40 with per_order_limit 5. The per-order limit alone would let both colas take the special price. What the member is actually allowed depends on activity_product_left_num, the list of LimitSurplus entries the member carries, keyed by activity_id and bar_code. I still need to check how the discount path reads that list and whether it takes the smaller of the left quantity and the per-order limit. I'll use a theory with two rows. With left 1, only one of two colas is discounted, so the "打折" amount is 0.6, which assumes cola's normal price is 3.00. With left 0, there is no discount at all. In both cases the cart total quantity must stay 2. That pins down that capping the discount never drops or adds units, even if the line gets split into a discounted part and a full-price part.

For the category gift, the condition_list entry has id 111, per_order_limit 2 and subset_cat_ids 111 and 112. I read that as carbonated drinks plus water, and a gift of one sprite. The risk is that matching only checks the product's own category against the single id and ignores the group. The test scans cola and then biscuit, which is outside the group, and expects no gift. That shows an unrelated item doesn't count toward the two. It then scans water and expects exactly one sprite gift.

The test also checks which lines carry PromotionId "9001": only cola and water, in that order. This confirms the biscuit isn't tagged and that lines from both sub-categories are tagged. Sprite has to be registered through CartTill.Pro before loading so the gift can resolve. Whatever matching or limit code these tests show to be wrong will need fixing alongside them.